Several settings-window problems need fixing. Pressing Download again after everything has finished fetches the files a second time. A new password is saved with any surrounding spaces the user typed. A failed WeChat login keeps going as though it had succeeded.

When the model list comes back, the download handler resets waitDownload and totleFile but does not reset the pending collections: waitDownloadList, waitDownloadPathList, waitDownloadFileNameList, waitDownloadListurlVersion and waitDownloadListVersionFile. Each refresh therefore appends to entries left from the last run. After a complete download, a second click on Download re-requests files that are already current. I clear all five before walking arr, so the queue reflects only this response. A test should check that a second Download after "2/2" does not request the assetbundle again.

The password-update request sends UpdatePassInputs[1].value as typed, so I trim NewPass. I leave OldPass untouched because it has to match what is stored. In the WeChat login callback, a failed CheckRawResult only logs "login err" and then still deserializes LoginResult and reads LoginAccount. Returning right after the log stops that bad result from flowing into the rest of the login.